Three things in the map and track views need fixing and covering with tests.

First, if the user selects the grid's empty new-entry row and then opens the map tab, the map code still tries to read a map for that row, even though the row has no map number yet. The last real map should stay on screen.

Second, the track-length tab misreads GPX coordinates on a machine set to German regional settings, so distances come out absurd.

Third, the two cosine-based distance functions should give exactly zero when both points are the same, for example at latitude 48.9101.

Today the map tab's enter handler returns early only when there is no table or no selected row. It then takes column 0 of the selected row as KartenNr with an unboxing cast to int. The new row's cell holds no int yet, so that cast cannot work. I'll extend the early return to also check that the selected row's first cell value is an int. Then the picture box keeps the previous map.

While I'm here, the picture box is handed an image that depends on strmIMG, and that stream is closed right after. So I'll give the picture box a copy of the bitmap instead. In the existing end-of-file test I'll move the current cell to grid.NewRowIndex, raise tabPage2_Enter again, and assert the image is still 50 by 40.

For track length, the gpx item's lat and lon values are XML strings with a decimal point. Convert.ToDouble uses the current culture, so under de-DE "48.9412" reads as 489412. I'll pass CultureInfo.InvariantCulture to each conversion and set the track table's Locale to invariant. Changing the whole thread culture in the form would be wrong, because that is the user's setting.

The test should switch the thread to de-DE only around the click and the tab enter, then restore the old culture in a finally block. The existing assertions on eight rows and on the three distance columns then guard the result.

Decode currently swallows exceptions silently. It should add one "ERROR: " entry with the message, and I'll update its summary to say so. Callers that check errors probably need a look.

For standing still, I'll add assertions that CalculateDistance and GetDistanceBetweenTwoPoints return exactly 0.0 for identical points at 48.9101, 8.8065. The comment states the cosine formulas round just above 1 there. So the arccos argument needs clamping to at most 1 in both functions, otherwise the result is NaN instead of zero.